The tooltip form code carries noise that compiler and analyzer warnings flag: a height padded with a pointless "+ 0", and a local Rectangle in HideForm that is assigned from Bounds but never read. This is part of a wider cleanup of redundant casts and unused locals across the project. The noise should go without changing how tooltips look or behave.

The tooltip rectangle is built from the measured text size, with width plus 6 and height cast to int plus zero. The zero adds nothing and only makes a reader wonder whether padding was meant there. In HideForm, rect is taken from this.Bounds and then nothing uses it before the fade-out or hide path runs. Reading Bounds has no side effect the method depends on, so dropping the local is harmless. I am not going to "fix" the zero into real padding. The comment says only that the width is text width plus 6, and changing the height would move the tooltip. That is because rect.Y is lowered by rect.Height.

Other files get the same kind of treatment: redundant double and ICollection casts, Convert.ToInt32 around int expressions, and unused or duplicated locals. No test can see this edit to the tooltip. A quick manual check of tooltip placement and fade-out is enough.